The user and user-group windows, and the code that opens them, don't agree on what the add and edit modes are called. Callers use Mode.ADD, Mode.EDIT and Mode.New. The windows check Mode.Update. Every caller and window should use one consistent pair of modes, so that editing a user or group reaches the edit path.

Right now UserGroupWindow's constructor and its save handler test mode == EnumDef.Mode.Update. One branch sets the title and works on a clone, and the other calls UserGroupManager.Instance.EditGroup. The list code that opens the window passes EnumDef.Mode.EDIT, and other callers pass ADD or New. UserWindow has the same mismatch. With names drifting like this, an edit request either fails to compile or never reaches the Update branch. I'm settling on Add and Edit as the pair. So this file compares against EnumDef.Mode.Edit in both places, and callers switch to Mode.Add and Mode.Edit. The enum definition itself probably needs a look so it exposes exactly those names.

While I'm in here I'll drop the using JalneLix.Common line here and in the other files where it appears to be unused. I still need to confirm nothing in those files depends on it. A test should open the group window in Edit mode and check that saving calls EditGroup and not AddGroup.